Some local variable names in the inventory code are misspelled. `remainerII` should be "remainder", and `isOccurupied` should be "occupied". The same kind of sloppy naming shows up across the codebase. I'd like these cleaned up to read correctly, with behaviour left exactly as it is, so the code is easier to search and maintain.

The first name is `remainerII`, in the branch where `extraStack > 0`. There the code builds an `InventoryItem` with the same `itemHash` and `quantity = extraStack`, then passes it to `this.Remove(..., false, 1)`. The second is `isOccurupied`, in the do-loop that looks for a free slot. That loop walks `this.inventory` starting at index 1, sets the flag when some `foundItem.slot == index`, and takes `index` as `availableSlot` when no item claims it. Both names are misspelled. I'll rename them to `remainderII` and `isOccupied`.

Both are locals, so every use sits inside its own method. Renaming in place cannot change behaviour, serialization or any save keys. I'm keeping the rest of the shape as it is, including the `II` suffix, so the edit stays narrowly a spelling fix. The same pass renames similar locals and constants elsewhere, such as `deletingslot` and `lorlalin_cost`. There is nothing new for a test to pin down. Existing tests of stack overflow removal and free-slot lookup should pass unchanged, and a compile confirms no reference was missed.